Several identifiers in the graph drawing code of the GraphWinForms library are misspelled. In the point-series drawing method, the loop variable is `pointSeriese`, and similar typos turn up in neighbouring files. They make the code harder to read and to search. The names should be spelled correctly so the code reads cleanly. Chart drawing and data-label display must stay exactly as they are today.

In DrawPointSeries, the foreach loop over pointSeriesList names each item `pointSeriese`. That variable is used three times: it is passed to GraphElementAdapter.ConvertPointSeries, its DataLabel.Label.Text is checked with string.IsNullOrEmpty together with sampleDataNoVisible, and the same text becomes series.Label.TextPattern. The name is just a typo. I rename it to `pointSeries`, which matches the element type HtPointSeries and the list name. The local `series` already exists and the parameter is `pointSeriesList`, so the new name clashes with nothing in that scope. The label condition, the label styling and the text pattern handling stay untouched.

Since this is a local rename, nothing outside the method can reference it. The same cleanup covers other files in the namespace: ColorBarHeightRatio, dummySeries, controlCoordinatesBottom, MultiChannelGraphWeight, the startY parameter, CreatePointList and CreateBitmapForSmallSize. Those are private members, locals or parameters. The catch is the public static DrawImage: renaming `stratY` to `startY` would probably break any caller that passes it as a named argument, so I still need to search for such calls. No new tests are needed. A successful build plus the existing chart tests, if any, is enough to show behaviour is unchanged.